Damaging the town hall when no attack HUD is on screen, for example in tests or any flow outside the attack scene, crashes the loot handling. It should work without the HUD. The loot should still come off the town hall's flour and hay, the totals should still update and the loot effect should still play. Only the on-screen label refresh should be skipped when there is no HUD.

In the town hall's damage handling for flour (TotalLoot[1]) and hay (TotalLoot[2]), the code subtracts the remaining resource from ResourceManager's TotalLoot. It then calls AttackHUD.instance.UpdateResourceLabels and next plays the loot particle effect. When AttackHUD.instance is null, that call throws a null reference. Because it sits in the middle of the sequence, the subtraction has already happened but the particle effect and everything after it is skipped. The HUD is probably absent whenever damage is applied outside a full attack scene, such as a headless test that calls ApplyDamage directly.

The simplest fix is to null-check AttackHUD.instance around each UpdateResourceLabels call and leave the loot arithmetic and PlayLootEffectForTownHall unconditional. I'd rather not return early from the method, and I'd rather not create a HUD on demand, since either would change behaviour or drag UI into logic-only paths. The first resource branch probably needs the same guard and is worth checking. A test should load a stocked village with no HUD, call GetTotalLoot, apply damage to the town hall, and then assert the exact values of manager.TotalLoot for all three resources, so the deductions are pinned down and not just the absence of a crash.